Save data paths are joined with hard-coded backslashes. That only works on Windows; on any other platform the result is not a real folder hierarchy. Save file locations should be built with a separator that works everywhere, Windows included, and both places that build the path must agree.

The ProductName getter currently joins the LocalApplicationData folder, the Company value and the Product value read through iniLoader, using backslashes. It also keeps a trailing backslash because every save file name is appended directly to the result. Another class builds Companypath and Gamepath the same backslash way to check whether the game folder exists. Off Windows, a backslash is an ordinary filename character, so the whole string becomes one oddly named entry rather than nested directories.

I could switch to Path.Combine. But the trailing separator matters to every caller that concatenates a file name, and Combine would not supply it. So I'm switching to forward slashes, which Windows also accepts. That keeps the trailing "/" and the plain concatenation style callers rely on. The other builder has to use "/" too, so the Directory.Exists check there looks at the same path. The GetProfileValue lookups are probably worth a look, since they return null when a key is missing. A test should check that the separator is "/" and that the trailing slash is present.